On Mono, the printed bill sheet comes out wrong. The title, the page number and the content lines do not land where the layout puts them. They drift across and down the page, so rows overlap the rule under the headline or run off the paper. The preview and the printout should place every piece of text exactly on its row. The page number should sit flush with the right margin, and the text should look smooth. Line wrapping, which is measured on the screen, must keep matching what is printed.

Right now the print class builds fonts with ScaleFont. It converts a share of the row height into points at m_iDPIValue and then calls m_tGraphics.DrawString at an explicit x and y. The headline uses 0.8 of a row in bold. Each content line uses 0.7 of a row in the content font's style and colour, starting at row 3 below the top. The page number "current/count" is placed by measuring it with MeasureString and subtracting that width from the right margin.

The cause is Mono's print Graphics. It places plain DrawString output at 100/72 of the requested position, while the lines drawn with DrawLine go where they should. So the separator at 2.5 rows stays put but the text moves away from it. The error grows with distance from the origin, which explains why lower lines drift most. MeasureString is probably part of the same mismatch, so placing the page number by its measured width is unreliable too.

I will stop drawing strings on this Graphics and draw the text as a GraphicsPath instead. Paths come out at the right place on Mono. A new DrawText helper takes the text, family, style, size, brush, layout rectangle and alignment. It uses a StringFormat with NoWrap, adds the string to the path and fills it. AddString takes its em size in world units, so the size becomes plain page units: 0.8 * fRow for the headline and 0.7 * fRow for content. No DPI conversion is needed for drawing, and ScaleFont goes away. The headline gets one rectangle from fLeft to the right margin, one row high. The title is drawn Near in it and the page number Far, which drops the MeasureString step. Each content line gets its own one-row rectangle at its row. I use a width of m_iWidth - fLeft there rather than narrowing it. Filled paths look jagged without smoothing, so I set SmoothingMode.AntiAlias on m_tGraphics in the constructor.

I could instead compensate by scaling positions by 72/100. That would hard-code a Mono quirk and break wherever DrawString behaves correctly. Paths are correct on both runtimes.

GetContentFont must still return a font in points at m_iDPIValue. The caller measures text on the screen to wrap lines, so it has to measure the same as what prints. I inline the old ScaleFont computation there with the 0.7 share and update the comments. The 0.7 share must stay in step with the share DrawText uses, or wrapping and printing will disagree. NoWrap keeps a long title or line from breaking onto a second row inside its rectangle. Text too wide for its rectangle is probably clipped or overflows rather than wrapped; that needs a look. Transparent line colours still map to black.

Other files change alongside this. On Mono, Ctrl+P is only registered when the popup items join the strip after they are set up. The TextBoxes' own context menus must be cleared so the popup can show. The test should open the preview through Ctrl+P on EdtBillSheet rather than the click handler. It should confirm the preview still pages through a long sheet, with the page label advancing across more than one page. That guards the page count used in the headline. Pixel positions are hard to assert, so I will check the placement by eye in the preview on Mono.